The assessment controller's edit and finish endpoints for assessments and property assessments read the existing row from the database before saving, then throw that result away and save the request body instead. Every call pays for a query whose result is never used, and anyone reading the code is misled into thinking the stored record is loaded or merged. The same pattern appears in several other controllers. These handlers should do only the work their results depend on. Saving, tax recalculation, status changes and land updates must behave exactly as they do now.

In `editAssesment`, `editPAAssesment` and `finishAssesment`, each handler runs an `AsNoTracking().FirstOrDefault` lookup by the route `id`, stores the result in `dt` or `target`, and on the very next line reassigns that variable to the incoming `model`. Nothing reads the fetched entity. The update, the `as_id` filters and the `StatusBuilding` call all end up working on `model` under another name. So the query is dead work, and the extra variable hides the fact that the request body is what gets persisted.

My plan is to drop the lookup and the alias and use `model` directly. That covers the `Update` calls, the `as_id` filter used to recompute totals in `editPAAssesment`, the `as_status = 2` assignment, the `as_id` filter on the flagged `PropertiesAssessment` query, and the `owner_id` passed to `StatusBuilding` in `finishAssesment`. I considered the alternative the code seems to suggest, which is loading the stored row and copying the posted values onto it. That would be a real change in behaviour: it would make a missing row fail and would change which columns get written. I'd rather not mix that into a cleanup. Other controllers and a helper have the same throwaway-read pattern around `PA` updates and a few redundant locals, and they get the same treatment.

On edge cases: the lookup result was always overwritten, so a missing row or a null result never affected anything. Likewise, the `id` in the route never decided which row was written, because `model`'s key did. With the lookup gone, `id` is no longer referenced in these handler bodies. Whether it should be checked against the body's key is a separate question that probably needs a look. The `DbUpdateConcurrencyException` handling stays as it is.

Tests should confirm behaviour is unchanged. A PUT to edit an assessment updates the row with the body's key. Editing a property assessment still recomputes totals over siblings that share `model.as_id`. Finishing sets status 2, bulk-deletes the property assessments not flagged "Y", and sets `assesment_status` to 1 on the flagged lands. A test could also check that the edit path issues no read query before the update.